The monthly salary modification for 2018-06 recalculates the L250, L153 and L2022 grid salaries from the PanaLa_201809 grid version. The unit's UI version and unit type for that lookup come from the ComputeSalary_2_18 calculator's static state. That ties this modification to one engine and to whatever state it last held. The same lookup appears in the other monthly modifications (2018-07, 2018-12, 2019-01, 2019-02). The modification should take the UI version and unit type from the application's global settings, the same way those other months will, so results don't depend on that engine.

Right now BeforeComputeItem builds a SalariuGrilaObj with VersiuneGrile2022.PanaLa_201809 and calls PersonEditManager.GetSalariuGrila. It passes ComputeSalary_2_18.CUI_UnitateUI as the UI argument and ComputeSalary_2_18.Instance.TipUnitate as the unit type. It then writes indices 3, 4 and 5 into SalariuGrilaNormaCompletaL250, L153 and L2022. Pulling these two values from one specific compute engine's singleton couples the month modification to that engine. The values are probably only valid if the engine has been initialised, and a different engine version may be the one actually running.

I'll swap those two arguments for Globals.GetUIVersion() and Globals.GetSetariScoala().TipUnitate. That needs imports for WinSal.Classes and WinSal.Classes.Core.UI. I'm not adding a new accessor inside the modification or threading the values through computeItem, because the sibling modifications are getting exactly the same replacement. Keeping them identical means a single place to reason about where unit settings come from. Everything else in the call stays as it is: the grid version, the nullable handling (IdNomFunctieConducere defaulting to 0, IDNomScutireImpozit to 2, IdNomGradatie to its default, and .Value throwing on other nulls), and which array indices get copied.

I still need to confirm that Globals.GetUIVersion() returns the same type and meaning as CUI_UnitateUI, and that GetSetariScoala() can't return null when a modification runs outside the UI. A test should run this modification for a row with known nomenclature values and check two things. First, L250, L153 and L2022 match the PanaLa_201809 grid for the globally configured unit type. Second, the other grid fields are left untouched.